The TeltaNex filter graph numbers channels and parametric bands from 1, but the device designers number both from 0. So whatever the graph reports for a channel or band points at the wrong one. Crossover curves also get no band number at all. The graph should number channels and bands from 0, as the designers do, and every curve should carry a band number that matches its place.

SetupTeltaNexFilterGraph builds one EQChannel per channel. Each has peqCount parametric curves followed by crossoverCount crossover curves. Today it sets ChannelNumber to ch + 1 on both the channel and its curves, and BandNumber to i + 1 on parametric curves. Crossover curves get a CurveIndex of peqCount + i but no BandNumber, so they keep whatever default the property has. The fix is to drop the +1 shift everywhere and give crossovers BandNumber = peqCount + i. That makes BandNumber equal CurveIndex across the whole array, which matches how the designers count. Colours come from CrownColors.GetCurveColor(ch) and already use the 0-based index, so they stay as they are.

I could instead convert at each place that reads these numbers. But keeping the numbering in one place, here, is simpler, and I'll note the convention in the summary comment. The risk is in callers. Any code that subtracts 1 from ChannelNumber or BandNumber to index arrays or address parameters, or that shows them to users, now gets values one lower than before. Those call sites still need a look and probably need adjusting. A test should build a graph with, say, 2 channels, 3 PEQs and 2 crossovers. It should check that channel numbers are 0 and 1, that each curve's ChannelNumber matches its channel, and that BandNumber equals CurveIndex for every curve, crossovers included. The edge cases with zero PEQs or zero crossovers should still produce consistent numbering.